The first-start tests run Program.Main from start to finish to get the database upgraded. In Main, the upgrade statements run only after the authorization login, so these tests depend on getting past that step. They also need a stub update server, test-mode settings, and cleanup of a Data folder that Main creates beside the test runner. I want the first-start tests to apply exactly the schema upgrade that Main would apply, and to load the black and white lists the way the program does, without going through authorization.

Today FirstStart copies shipped.db back into Data\ and runs the caller's setup. It then starts a StubServer that answers the version.txt route with the current version, points Settings.ServerPath at it, and sets Settings.Test. Next it invokes Program.Main through Drive and closes every form that opens. A finally block restores the settings and the working directory, removes the Data directory that Main makes under Application.StartupPath if it was not there before and is empty, and stops the server. All of that scaffolding exists only to get Main to reach its upgrade SQL.

The problem is where that SQL sits. The ALTER TABLE and CREATE TABLE statements in Main run after the authorization login, and a test should not go past authorization. Rather than drive Main, I want the upgrade statements themselves. The file already has a technique for this: the export test reads label14_Click's SQL from its IL by looking for the ldstr opcode 0x72 and resolving the following token through Module.ResolveString, ignoring tokens that throw ArgumentException. I will move that loop into a static helper, Literals(MethodInfo), which returns the method's string literals in load order. The export test will use the helper in place of its inline copy, and FirstStart will use it on Program.Main.

In FirstStart I keep only the literals that start with "ALTER TABLE" or "CREATE TABLE". The prefix check is case-sensitive, which is fine as long as Main writes its upgrade statements in that case. Order matters because later ALTERs may depend on earlier CREATEs, and the helper keeps IL order. I run each statement through db.Sql_Execute and assert the result is at least zero, using the SQL text as the assertion message so a failure names the statement. After that I construct a MainForm and dispose it right away, so the black and white lists are read the way the program reads them at startup. MainForm's constructor still needs a look to confirm that it alone does that loading without needing a shown window.

The IL scan can produce false positives: any 0x72 byte inside an operand might resolve to some unrelated string. The prefix filter discards those, and a false hit would have to begin with ALTER TABLE or CREATE TABLE to survive it, which is unlikely. To pin the behaviour, I first assert that wx_ordergroup_tb does not exist in the shipped database, so the upgrade has real work to do. I then assert that exactly 16 upgrade statements come out of Main. If someone adds or removes an upgrade step, or a stray literal slips through the filter, the count breaks and forces a review instead of silently testing a different schema.

The stub server, the test-mode flag, the ServerPath swap, the CurrentDirectory restore and the Data directory cleanup all go away, since Main is no longer invoked. I rename the parameter to beforeUpgrade to match what it now precedes. Callers pass lambdas, so they are unaffected. I should check whether System.Linq, Stubs or Drive are still used elsewhere in the file before leaving their imports and helpers untouched.

The existing first-start tests then assert against the upgraded database as before. The main thing they pin down is that the shipped database plus Main's upgrade statements yields the schema and the black and white list state the rest of the tests expect.